The feedback-limit manager wrapper no longer lines up with the manager it wraps. Its overloads of RemoveRestorePoint and SetRestorePoint that take per-side program lists, and its GetSource method, name the program-slot type as Galmeria.Phoenix.ProgramSlot. The IFeedbackLimitManager contract and the neighbouring manager contracts use the global ProgramSlot type. The wrapper should accept the same program-slot type as the contract, so it builds and forwards calls to the real manager unchanged.

The wrapper passes every call through GetContext(fittingSessionId) to ExecuteCommandNoWait or ExecuteQueryOnQueue, with a lambda that calls the same method on the inner manager. Three methods take a program slot: the two Sideable<ProgramSlot[]> overloads of RemoveRestorePoint and SetRestorePoint, and GetSource. All three write the type as Galmeria.Phoenix.ProgramSlot. IFeedbackLimitManager declares these methods with global::ProgramSlot, and so do IReprescribeManager and IProgramManager. The wrapper's type is probably not that one, or does not resolve at all. Then the wrapper's methods do not match the interface it mirrors, and the lambdas hand the wrong type to x.RemoveRestorePoint and the others.

The fix is to write global::ProgramSlot in those three signatures, the way the interfaces do. I use the global:: prefix and not a bare ProgramSlot. Inside the Galmeria.Phoenix.BusinessLogic.Composition.Wrappers namespace, a bare name could bind to a nested or same-named type first. The prefix also keeps the wrapper textually in line with the contract. The method bodies, the logged names from nameof, and the parameterless RemoveRestorePoint and SetRestorePoint overloads stay as they are. The comment about both overloads sharing one logged name still holds.

I still need to search the rest of this file for other uses of Galmeria.Phoenix.ProgramSlot, and other wrappers for the same pattern. The other managers take program slots too, and their wrappers probably spell the type the same way. A test should check by reflection that each wrapper method's parameter types match the IFeedbackLimitManager declaration. It should also check that GetSource and both restore-point overloads pass the given program value through to the inner manager unchanged.